An exit link (norvilio2://exit) is handled like every other URL-scheme link today. It waits until the main window has loaded, and the window is brought up to carry it out. That means asking the program to quit can first pop up the main window, or do nothing until that window exists. An exit request should end the program at once, whatever window is open, and close the tunnel first.

ExecuteUrlSchemeAsync returns early if there is no Application. Otherwise it asks the dispatcher whether CurrentWindow is a loaded MainWindow. Until one is, the link is parked in NotConsumeUrlSchemeCommand and the window is brought up. The restart path below it stops the VPN with ExecStopVPNAsyncAndWaitResult(3000), stops the single-instance watcher, starts a new process, and shuts the Application down on the dispatcher. Nothing ends the program directly, so an exit link gets the same deferral as navigation links. That is wrong for a request whose whole point is to leave.

I'll parse the url with Uri.TryCreate as an absolute URI and compare its Host to "exit" case-insensitively. If it matches, I skip the main-window check entirely. I put this after the null-Application guard, because shutdown needs Application.Current anyway. A malformed URL fails TryCreate and falls through to the existing path unchanged. The exit itself becomes its own method, ExitAPP, that the tray's close item can probably share. It logs, awaits the same VPN stop with a 3000 timeout, then calls Shutdown on the dispatcher. It reuses the restart sequence minus the watcher stop and the relaunch. It's async void so callers in UI handlers don't need to await. The cost is that exceptions there can't be caught by callers and are raised as unhandled, which I accept since shutdown follows.

Tests should cover three cases. An exit link reaches shutdown without the main window being loaded or brought up, and regardless of case. A non-exit or unparseable URL still queues as before. The tunnel stop is attempted before Shutdown. I should also check whether the tray's close handler should now call ExitAPP.